The RndvMt entity, like several sibling entities, still declares that it implements IPriceable and still maps members to IConfigurationalEntity. Those interfaces are probably being retired or slimmed down, so these clauses are stale and may stop compiling. The entity should compile against the reduced interface set without changing how any of its properties behave.

RndvMt currently lists IPriceable among its Implements clauses. Its ALLOW_MODIFY property maps to both IConfigurationalEntity.ALLOW_MODIFY and IEntityWithLifecycle.ALLOW_MODIFY, and its RndvSs navigation property maps to IConfigurationalEntity.RndvSs. Sibling classes are getting the same cleanup. RndvScht drops IConfigurationalEntity, IHasWeakParent, IEntityWithKey and IHasSM mappings. RndvSp drops IHasSystemAttributes. RndvUc drops IEntityWithAllowModify. So the old interfaces are being taken out of the model, and every class that names them has to stop doing so. Otherwise the Implements clauses point at members that no longer exist. I keep the IEntityWithLifecycle mapping on ALLOW_MODIFY and leave the RndvSs property as a plain navigation property. Its getter and setter bodies stay unchanged, so behaviour through the remaining interfaces is the same.

I need to check that no caller casts RndvMt to IPriceable or IConfigurationalEntity. Any code that reads RndvSs or ALLOW_MODIFY through those interfaces needs another path. The members IPriceable required probably stay as ordinary members unless their own Implements clauses also need trimming, so I still have to look at that. A test should confirm that the project builds and that ALLOW_MODIFY still round-trips through ALLOW_MODIFY_STR via IEntityWithLifecycle.